When a group send goes out through the SMS gateway device on a SIM-card line and saving the gateway's results fails once, for example with a timeout, the retry must not count the sent numbers again. The outbox's sent total should be written exactly once, by the attempt that succeeds. Otherwise the panel shows wrong sent figures for that outbox. Separately, a delivery report asked for on such an outbox while the delivery-report limitation window is active should be refused with the configured limitation message, not answered.

In `DoGroupSendSms`, when the provider is `SimCardSmsProvider.SmsGatewayDevice`, the service resolves detail ids for the mobile numbers through `GetSMSInOutBoxDetailIdByNumbers`. It then saves the ref ids with `BulkUpdate_RefId`, retries that save if it throws, and records the sent total with `UpdateOutBoxSent`. My concern is how the retry and the count relate. If the count is written before the save, or once on every attempt, a transient failure like a `TimeoutException` either doubles the total or records a count for results that were never stored.

I want the count tied to the save that actually succeeds. The repository could be made to ignore duplicate updates, but that hides the double call and puts knowledge of the retry into the data layer. It is simpler to write the count once, after the save goes through. That keeps the retry loop responsible only for the save itself. Whether the existing ordering already behaves this way still needs a careful look. The test settles it either way.

The same outbox also feeds the gateway delivery summary. `DeliveryReportSetting` has a limitation window defined by `LimitationIsActive`, start and end dates, and an end hour and minute. A request inside that window should come back unsuccessful, carrying `LimitationMessage`. That should hold even when the line has delivery reports (`HasDeliveryReport`) and the user has no forced access (`UserHasForceAccessToGetDelivery` returns false). I'll check that the window comparison includes the end hour and minute and doesn't stop at the start of the end date.

The test sends to two numbers and makes the first `BulkUpdate_RefId` throw while the second succeeds. It should pin three things. There are exactly two save attempts. `UpdateOutBoxSent` is called a single time, with the box id and 2. The summary for that box fails with "blocked" when the window runs from today to 23:59 today.